Moving an ATL.CEvent, CMutex or CSemaphore handle into itself through MoveHandle loses the handle: after the call the object holds null and the handle leaks. Self-move should be harmless and leave the object owning the same handle it had. The doc comment should also describe the behaviour correctly.

Today each MoveHandle overload first writes null into self and only then reads the handle out of h. When self and h point to the same object, that first write wipes the handle before it is read. So m_h is null, h is nulled again, and self ends up null. The doc comment says the opposite: it claims that clearing self first is what lets the handle survive a self-move. Reading the handle from h, nulling h, then storing it into self already works in both cases. For distinct objects, self gets h's handle and h is emptied. For the same object, the final store puts the handle back.

So the fix is to drop the initial clear of self in all three overloads and rewrite the comment to explain the read-before-clear order. Any handle self held before the move is overwritten either way, as it is now; I am not adding a close. Tests should check a self-move keeps the handle non-null and unchanged, and a normal move transfers the handle and leaves the source null, for each of the three types.